In the generic data service's GetList, the local variable holding all non-deleted rows is named in the singular, databaseEntity, even though it is a list. The name misleads readers of the cloud-fallback check and the loop. It should be renamed to reflect that it holds many rows, with no change in behaviour.

GetList loads every row of the TE table where IsDeleted is false into a list named databaseEntity. It only goes to the cloud when that list is empty and the table's total CountAsync is also zero, so rows that are soft-deleted but not yet synced are not pulled back. Otherwise it deserializes each entity's Json into T. The singular name makes the Count check and the foreach over it read as if they work on one record. I'm renaming it to databaseEntities. That is more direct than adding a comment or wrapping the query.

This is a pure rename inside the method. The query, the soft-delete filter, the two-part emptiness condition and the deserialization stay exactly as they are. Any similarly named locals in other methods of this service probably deserve the same look. No new test is needed. The existing tests of GetList should pass unchanged, including the case where only soft-deleted rows exist and the cloud must not be asked.